In the store's version handling, TryInsertVersion and UpdateVersion copy this.Storage into a local named immutableStore before writing and committing. The name suggests the store can't change, which is false, since both methods write to it. Remove the misleading alias so the code says what it does, with no change in behaviour.

Right now TryInsertVersion reads this.Storage into a local called immutableStore. It checks FileExists(".version") on it, and if the file is absent it writes the version and commits with a "Set store version to {0}" message. UpdateVersion does the same aliasing: it fetches the old version via GetVersion, then writes ".version" and commits an "Updating store version from {0} to {1}" message. The local exists only to shorten the calls, and its name implies immutability while the code mutates the store. The simplest fix is to drop the local and call this.Storage directly. Renaming it to something neutral would also work, but a one-line alias adds nothing.

The one subtlety is that the local captured the property once. Calling it repeatedly is equivalent only if Storage returns the same instance each time. I'll probably confirm that before relying on it. Existing tests should still pass. They should cover a first insert returning true with a commit, and an update committing the old-to-new message.